Changing floors with PageUp and PageDown is unreliable: some presses do nothing, so the player has to press again to move up or down a level. Each key press should move exactly one floor, every time, whatever the frame rate.

Right now Teleport, the keyboard counterpart of TeleportUp and TeleportDown, is called from FixedUpdate. It reads key presses with GetKeyDown, which is only true on the frame the key went down. When rendering runs faster than physics, for example 60 frames against 50 physics steps a second, some frames have no FixedUpdate at all. A press that lands on such a frame is never seen. In FixedUpdate, Teleport runs only after the early return that handles m_trans and only before the CCTVMode return.

I'm moving the call into Update, where input is read once per frame, and keeping the same conditions. It goes before the CCTVMode check as it did before, and I guard it with !m_trans so nothing fires mid-transition. The doc comment that warns about missed presses needs rewriting. A test should set three unlocked levels and alternate PageUp and PageDown presses over enough frames to hit every phase of the frame and step mismatch. It should check that each press moves exactly one floor.